The payout export routine in the directpayout code is hard to read and maintain because several local names mislead. A variable called "control file name" actually holds the settlement date it compares against, the table of generated file names has a throwaway-sounding name, an integer line number carries a string-style prefix, and the results of the import-file status calls are stored in variables nobody reads. I want these names to say what they hold and the dead assignments and redundant casts gone. File output, file naming, the returned list of files and the status records must stay exactly as they are.

The routine builds a main cursor of payout rows and walks it. Rows whose BRANCHCODE is "BNC" go to IMPSSET files and to a CONIMPSSET pair (an NEF file plus a control file). All other rows go to NEF files named with the user id and a timestamp. A new file starts whenever SALESBRANCHCODE, SETTDATE or SETTNO changes from the remembered values. Each closed file is recorded through loLdcommon.setUserImportFilesstat, and each new file's path is appended to a DataTable that the method returns.

The main problem is lcControlfilename. It is never a file name. It is always assigned Convert.ToString of the SETTDATE column, compared against that column, and passed to setUserImportFilesstat in the slot next to the bank. Meanwhile the real control file path lives in lcControlfilepath, so a reader easily confuses the two. I will rename it lcSettdate and change the "or control file name or settno" comments to say settlement date. loTEMP becomes loFiletable, because it is the table of generated file names: it is seeded from a SYSDATE query and then gets a FILENAME column. In the catch block, lcLineno is an int, so it becomes lnLineno to match the ln convention used for lnSettno and lnCount.

There is also dead code. Every setUserImportFilesstat call assigns its return value to a local string lcResult that is never read, and the Fill call stores its count in lnretval, which is also unused. I will call these as plain statements. The (long) cast around new FileInfo(...).Length is redundant because Length is already a long, so I will drop it. Whatever setUserImportFilesstat reports is ignored today as well, so dropping the assignment loses nothing. Actually acting on that result would be a behavioural change and belongs in separate work.

I am choosing renaming and cleanup over restructuring, for example pulling the repeated close-and-record blocks into a helper, even though the repetition invites it. The aim is readability without any risk to file contents or the order of status records. Every comparison, file-name expression, header line and transaction line stays character for character the same. The lnCount resets and the order of Close before the status call also stay untouched. One quirk I leave alone: in the BNC control-file branch, lcBank is reassigned but lcSettdate and lnSettno are not. Whether that is intended needs a separate look; renaming does not change it.

Nothing outside this method should need to change. Every renamed identifier is a local, and the method still returns the same DataTable object with the SYSDATE column and the FILENAME column. Callers that read "FILENAME" from the result are unaffected. I still need to check the rest of the method for any other use of the old names, because every one must be renamed consistently or the build breaks.

A test should drive the routine with rows that mix BNC and non-BNC branches and several settlement dates and settlement numbers. It should confirm three things are the same as before: the set and names of files written, their contents, and the rows in the returned table. It should also confirm that setUserImportFilesstat still receives the settlement date in the same argument position, with the same file length and counts. The error path should still produce a message ending with "Line no:" and the parsed number.